Loading player settings from the API fails silently. When it throws, nothing is logged and the settings refresh appears to stay stuck, so later refreshes may never run. The singleton setup should also reliably keep only the first instance.

When the API load throws, the bare catch swallows the exception. Nothing is reported, and the refresh state flags, s_RefreshingSettings and s_ForceRefresh, probably stay in whatever state they held when the load started. If s_RefreshingSettings stays true, later refresh attempts likely treat a refresh as still running and skip it. That needs a look at where the flags are set. I'll catch System.Exception, log its message with Debug.LogError, and clear both flags so a later refresh can try again. I'll leave s_LoadedFromApi unset so the failure stays visible.

Separately, the instance guard tests s_Init, but the singleton it protects is mySelf. If s_Init is set somewhere unrelated, or never reset, the guard can disagree with whether an instance exists. Checking null == mySelf ties the decision straight to the instance. A test should throw from the API load and check that an error is logged, that both flags are false, and that a later refresh still runs.